Saving a cost centre fails as a "duplicate" when a different business already uses the same name. Names should only need to be unique within the current business, so each business can reuse common cost centre and category names without hitting each other's records.

Today the cost centre duplicate check queries CostCenterMasters for any row whose CostCenterName equals the given name and whose CostCenterId differs from the passed id. It never looks at BusinessId, so a cost centre in one business blocks the same name in another. The comment even states the match spans all businesses. The category check follows the same rule, and the cost centre comment says so. I'll add a BusinessId == BusinessId condition to the query and keep the id exclusion, which is what lets an edit keep its own name.

The category IsDuplicate gets the same filter, with its doc comment updated, so the two rules keep matching. I should check that BusinessId is always set on this class before these calls. Tests should cover three cases. A same name in another business is not flagged. A same name in the same business is flagged. Editing a record under its own name is not flagged.